Meters lose their user-set labels when certain settings change. Changing the sampling window rebuilds the voltage, current and power-factor meter types, and every affected meter falls back to its default label. Changing the units rebuilds efficiency meters and does the same thing. The power-factor meters also lose their display type on a window change, which voltage and current meters keep. Users expect a meter's label and display to survive these changes, just as its function, mode and units already do. Otherwise they have to rename and reconfigure meters every time they adjust acquisition settings.

When the sampling window setting changes, the handler stores the new value in samplingWindow. It then builds a fresh LVMeterEmsType for each of three types, each around a function built with that window, starting with LVMeterVoltageFunction. For every meter whose type matches, it copies a set of values from the old value onto newType and then assigns a clone. The copied values are Functions.CurrentFunctionID and the current function's CurrentModeIndex and CurrentUnitsIndex. The first two blocks also copy Modes.CurrentType. The third block, probably power factor going by the comment, stops after the units index. The efficiency rebuild on a units change follows the same pattern with newMeterEfficiency and Clone(unitsType), and it copies only the function ID, mode and units.

The cause is simple. Anything not copied over comes from the freshly built type, so it takes the default. The label lives on the current function, so it resets to whatever the new function starts with. The missing Modes.CurrentType in the third block is the same kind of omission. It is probably why power-factor meters lose their display while the other two types keep it.

I will extend the copy-over in each place. In all three window blocks and in the efficiency block I will copy GetCurrentFunction().Label, and in the third window block I will also copy Modes.CurrentType. I considered reusing the old function object, or copying the whole Functions collection. That would carry the old window into the new type and defeat the rebuild. Copying individual user-facing properties is what the code already does, and it keeps the window-dependent parts new. I will also update the comments so they name the label, and in the window handler the display, alongside function, mode and units.

Order matters. CurrentFunctionID has to be set first, so that GetCurrentFunction() on newType returns the same function the old meter had selected, and only then is the label assigned onto it. Only the current function's label carries across. Labels on functions the meter is not using come from the new type. That matches how mode and units are handled now.

newType and newMeterEfficiency are each reused across every matching meter. Because the label is assigned per meter just before the clone, each meter gets its own label rather than the previous meter's. This relies on Clone copying the label into the new instance, which I believe it does, but it still needs a look. One more thing to check is whether the meter panel reads its Description from the label when it rebuilds after the window change. The test depends on that.

A test should set a distinct label on one meter, change the sampling window, and assert that the meter's displayed description still shows that label. That proves the label survives both the rebuild and the panel refresh. A second test should place an efficiency meter with its own label in the relevant setting slot, change the units, and assert the label on the stored setting is unchanged. Ideally the window test would also cover a power-factor meter's display type, since that gap gets closed here too.